The loops that add up a test's maximum points name each question entry `debit`. That word has nothing to do with questions or points and trips up anyone reading the scoring code. The variable should get a name that says what it holds, with scoring behaviour left exactly as it is.

Two places in this file compute maxPoints the same way. They walk listBox1.Items, cast each entry to QuestionListItem, and either add one per question or add the question's MyQuestion.classpoints. The first place makes that choice from MyTest.classification == "SAMEVALUE". The second uses toolStripComboBox1.SelectedIndex == 0. Both hold the cast entry in a local called `debit`, which is unclear and misleading here. I'll rename it to `item` in both loops. It is only a local rename, so the conditions, the cast and the sum stay identical. The same naming cleanup runs through nearby code, such as the `test`/`TM` arrays and the `tr2` listener.

I'm not merging the two near-duplicate loops into one helper here. They decide differently, one from the stored test and one from the combo box, so sharing them is a separate change. The risk is limited to each loop's own scope: every use of `debit` in both loops has to be renamed. The compiler will catch any I miss. No test needs to change, and existing point totals should come out the same.